Refunding an order adjusts loyalty points based on every cash, credit card or other payment in the system, not just the payments for the order being refunded. Point adjustments on refund should reflect only that order's own payments, so customers' balances come out right.

UpdateRefundPoints loads every Transactions row whose TransType is PAYMEN from the database. It then narrows that set in memory to the CASH, CREDITCARD and OTHER tender types. The refunded order never enters that query. Whatever the method does next with the transactions, it works from payments across all orders. The cost also grows with the size of the transactions table. The fix is to restrict the query to orderModel.OrderId so only that order's payments come back.

I add the OrderId condition to the database query rather than to the in-memory filter. Doing it in the query shrinks the load. The tender-type filter stays as it is. An order with no qualifying payments now yields an empty list. I still need to check that the later point calculation handles that without error. A test should seed payments for two orders and confirm that refunding one changes points only by its own qualifying payments.